The phone frame code still uses the renderer's old vocabulary for tile kinds, status wording and tile looks. The render library now names these after the surface they are meant for: the phone, or the keypad plate. The old names no longer line up, so this code needs moving onto the new ones without changing what any surface looks like. Also, a focus key whose tile is missing must only count against the phone JPEG budget when its placeholder is freshly encoded, never when the cached placeholder is reused, and the compiler has to accept that logic.

The frame builder in PhoneFrames makes several decisions from renderer enums. It splits demanded layouts into page keypads, focus tiles and everything else by checking PadTileKind.Page. It asks for status text in StatusWording.Capitalized for the phone and StatusWording.Lowercased when a popover is drawn as the panel. It sets each tile's look to TileLook.Platter for the panel and TileLook.Orb otherwise. In the render library these are now named for the surface: the page kind is Pad3x3, the phone wording is Phone, the panel wording is Keypad, and the tile looks are Keypad and Phone. The new TileRenderer already defaults Look to TileLook.Phone, which fits this.

This is a mapping, not a redesign. Capitalized becomes Phone and Lowercased becomes Keypad. That applies in the per-pass E1Adapter.State call, in the popover state and in PopoverTile, which both choose by `panel`, in the projector update and in both FocusTiles calls. Platter becomes Keypad and Orb becomes Phone. The existing `panel ?` conditionals keep their shape, so each surface should get the same typography and ground as before. The page branch keeps sizing its scale as TileWidth / 118, so the 118-pixel arithmetic and the scaleKeys grouping stay the same and only compare against the new kind. The one FocusTiles call that names its wording argument has to use the parameter's new name, `wording`. The other call passes it by position and only needs the new value.

A bare AgentPalettes probably resolves ambiguously now, because I import both Veltaro.Render and Veltaro.Render.Keypad. I could fully qualify each use, or drop one namespace import, but the Keypad import is needed for KeypadTheme. A using alias pinned to Veltaro.Render.AgentPalettes is the least intrusive fix. I still need to check whether any other type here hits the same clash.

The placeholder code has a real definite-assignment problem. `placeholder ??= Placeholder(..., out bool wasEncoded)` declares the out variable inside the right operand of `??=`. That operand does not run when a placeholder is already cached, so reading wasEncoded afterwards uses an unassigned local, which the compiler rejects. I will declare wasEncoded as false before the assignment and pass it as a plain out argument. When the cached placeholder is reused, the flag stays false and phoneJpegEncodes is not incremented. That is what the comment says should happen: only a fresh encode counts against the budget. The fetch still happens at most once per layout, however many focus keys are missing.

Outside this file, PhonePadPreviewRenderer passes StatusWording.Pad, and that call needs to become Phone. Other callers of E1Adapter.State, FocusTiles, the projector and TileLook will need the same treatment. I will search the solution for the old member names, in case an old name still compiles through an alias or a stale overload.

For tests, I want a check that a phone frame pass and a panel popover pick the intended wording and look. A Pad3x3 layout should still go down the page-keypad path with the same scale for a 236-wide tile. For the budget, I want a layout with two or more missing focus tiles to raise the JPEG encode counter by at most one in a pass. A later pass that reuses the cached placeholder should not raise it at all.